In the Waves scene, the settings buttons (players, game mode, music, shadows, control mode) get their toggle handlers, but the player has no way to press them. Each handler only runs when something sends its message, and nothing does. The number keys should work as these buttons. 1 toggles players, 2 the game mode, 3 the music, 4 the shadows and 5 the control mode. Each key should send the same message the real button would send, so the settings can actually be changed while playing.

Right now the scene builder finds each settings root by name and adds a handler component: TogglePlayers, ToggleMusic, ToggleShadows, ToggleControlMode and ToggleGameMode. The comment says these handlers are called by message, as the buttons would call them. Nothing sends those messages, though, so the handlers sit idle. The host already has a KeyButton part that turns a key press into a message to a target. I'll wire one of those onto each button through a small helper. The helper sets the key, the target and the message name, and hands back the button so the handler can still be chained on. That keeps the existing message-based handlers untouched and avoids adding a separate input script that knows about every toggle.

Most buttons take their own message. NEWMODE gets "ToggleMode", MUSICBUTTON gets "ToggleMusicPlaying", SHADOWSBUTTON gets "DoToggleShadows" and CONTROLMODEBUTTON also gets "ToggleMode". Each of these targets the button itself, which defaults to the button when no target is passed. The two "ToggleMode" keys reach different objects, so they shouldn't collide, though I want to confirm each handler really listens for that name. The players button is different. Its message, "ControlTogglePlayers", belongs on the main object, and main is only created further down. So I keep a reference to the players button, add TogglePlayers where it was added before, and wire key 1 to main after main's components exist. I also add a MeshRenderer to each clicked button. KeyButton probably relies on a renderer, and that still needs checking.

A test should press each of keys 1 to 5 once and check that the matching handler fires exactly once. Key 1 in particular has to reach main rather than the button itself. The roots are activated at the end as before, so the KeyButtons should only start listening then.